The map tools no longer build now that the render-style enum is in TALDANEX.Map.Rendering rather than TALDANEX.Types. This tool still uses the old type for its RenderStyle property. It also calls an inside-points helper as an instance method on GraphArea, and that method is no longer available there. Both need fixing so the MapTool code compiles again.

This tool's RenderStyle property is declared as TALDANEX.Types.RenderStyle and returns default of that type. Its IRenderable2D counterpart now expects TALDANEX.Map.Rendering.RenderStyle. The other MapTool classes are moving to the Rendering type too, some with a using alias, and some of them also swap values like PlaneMap, ImageLayer or InMemory for General. Here the getter only returns default and the setter discards the value, so I just retarget the fully qualified type name in both places. No alias is needed, and no enum member has to be chosen. Whether default still maps to the intended member of the new enum probably deserves a look.

The loop over NormalGraphs calls tmpGeo.GetInsidepointsfromGraphArea(), which no longer resolves on GraphArea. I plan to call a helper of the same name with the GraphArea passed as an argument. That helper probably still needs to be written or located, and its results must match the old ones. A test should check that the inside points for a GraphArea are unchanged, and that the tool compiles against IRenderable2D.